There is no test that covers a player who returns after a long absence. When someone comes back after more than a week away, the Lobby should show the comeback attendance calendar on entry, and claiming today's reward should be recorded on the server. The client's diamond and rhythm point totals should then match the server's. Without an end-to-end check, a regression in this returning-player flow could ship unnoticed.

The existing tests in this class start a test server through ServerFixture, drive the client into the Lobby and settle it, then compare client state with the server's member record. Other tests follow that pattern, such as the headphone recharge one. Nothing drives the comeback path. To get there, I can take a player who is already settled in the Lobby, push their server-side lastLogin back by eight days in milliseconds, and reboot with StartTests.Boot so the login treats them as returning. Eight days clears "more than a week" without depending on exactly where the boundary sits. Other notices may open before the comeback calendar. Rather than hard-coding their order, I loop up to ten times. Each time I wait for a popup, and if the focused one is not the ComebackAttendancePopup I press its btnOk through the Players.Type call command and wait for focus to move. The bound keeps a missing calendar from hanging the test.

Once the calendar is up, I find the single ComebackItemView whose mask is Today and call OnReceipt on it, as a tap would. Then I settle the Lobby again. The test should pin down three things. The first is that the server marks ComebackTaken[0]. The other two are that UserControl.Diamond equals the server's free plus paid diamonds and that UserControl.RhythmPoint equals the free plus paid rhythm points, so whichever reward is granted, the client mirrors it. The finally block resets PlayerLoop and stops the server, as the other tests do.